The absence-submission call passes the created-or-changed absence id in by reference, which implies the caller's value is read. It is purely a result. The signature should make this clear, and the page should drop the now-unused Controlo_Horario namespace import.

The page calls TimeTrackLogic.Logic.Core.ProcessAbsencesToDB with idAbsCreatedOrChangedV2 passed by ref. This tells readers that whatever the page holds in it before the call matters, yet the page only needs the id that comes back. Because the logic method's signature is probably changing to an out parameter, this call has to use out to match. Otherwise it will not compile. I also drop the using for time.track.logic.Controlo_Horario, which this page apparently no longer needs. I should confirm nothing here still refers to a type from that namespace.

With out, the compiler requires the method to assign the value on every path. Any early return or error branch inside ProcessAbsencesToDB needs a look so that it sets a sensible default. Every other caller of ProcessAbsencesToDB must switch from ref to out as well. Any caller that pre-seeded the variable and relied on it being kept when the method left it untouched would change behaviour, so those callers need checking. A test should pin down that the returned id equals the created or updated absence, for both the insert case and the update case, meaning both values of updateItem.